When GameCircle gets initialized more than once, for example after a scene reload or a second call to the setup routine, the ready/not-ready and score-submission handlers fire several times for a single event. Each handler should run exactly once per event, however often initialization happens.

The controller attaches serviceReadyHandler and serviceNotReadyHandler to AGSClient's static events with a plain +=. serviceReadyHandler then attaches submitScoreSucceeded and submitScoreFailed to AGSLeaderboardsClient's static events the same way. These events are static, so subscriptions outlive the component. Every repeat initialization, and every repeat ready notification, stacks one more copy of each delegate. Duplicate score callbacks follow, and probably duplicate ready logic too.

Since -= on a delegate that is not attached does nothing, removing the same delegate with -= just before each += is harmless when nothing is attached yet. It makes each subscription idempotent, so I keep the existing call sites and avoid adding a guard flag or explicit teardown. I'd check the pattern for all four events. A test should run initialization twice, or fire the ready event twice, and then assert that one submit-success callback fires exactly once.